UnDo and ReDo are unreliable after several drawing edits. They can fail to bring back the previous drawing after Break By N Angle turns a circle into arches, after joining two lines into a poly line, after extending a line, and after exploding a poly line into lines. Explode is the worst case. It can make lines faster than the document hands out object IDs, so two lines can share an ID, and UnDo or ReDo then picks the wrong one. I want each of these edits to undo step by step to the exact earlier drawing and redo to the same objects, and every new object to get an ID nothing else in the drawing holds.

The tests for these edit commands only check what the command leaves behind: 20 arches after Break By N Angle, a single CPolyLine with the expected page points after the join, a line ending at (350, 150) after the extend, and two lines with the right corners after the explode. None of them chooses Edit > UnDo or Edit > ReDo afterwards. So any command that records its undo steps wrongly, or not at all, still passes. The view code shows such gaps. Trim changes cgTemp_1's points without recording a MODIFIED clone first. Scaling does the same. Delete All records the whole GraphsAL as one entry before DeleteContents.

Explode needs the most care. UnDo and ReDo find objects by ObjID. If the document's NewObjID probably builds the ID from the clock, two calls in the same millisecond give the same value, and Explode asks for one per line in quick succession. Two lines with one ID make ReDo restore or remove the wrong object. I also need to give an inserted block a fresh NewObjID, because the block file's own ID may already be in the drawing. NewObjID itself must change so that it never returns an ID the drawing already holds. I want to fix that at the source rather than patching Explode, because every copy and insert depends on it.

For the tests I am adding a small Repeat helper that chooses Edit > UnDo or Edit > ReDo a given number of times, since one case needs ten steps. Each existing test gets a tail that undoes and redoes. For Break By N Angle, ten UnDos should take back the nine new arches and put the circle back in place of the first. That leaves 11 graphs, with a CCircle at index 10. Ten ReDos should return 20 graphs, all CArch. For the join, two UnDos should leave two CLines, one of them running from (100, 150) to (200, 150). Two ReDos should leave the very same pl instance, checked with Assert.Same and not just an equal shape. The extend test undoes once, expects a single CLine ending at (300, 150), then redoes and expects the same l.

For explode, I take the lines array first and run one more UnDo than there are lines. That step count assumes one entry per created line plus one for the polyline. Afterwards a single CPolyLine should remain, and the same number of ReDos should give back the identical array in order. That last check fails exactly when two lines share an ID.

I also want a direct test of NewObjID. It sets a line's ObjID from NewObjID and immediately asks again, ten times over, asserting the two differ each time. That mimics Explode's back-to-back requests without relying on how fast the explode runs.

The other view fixes need their own tests in the edit-command test file. Delete All must now record each object as DELETED, last first, and clear GraphsAL, so UnDo returns the objects one at a time in order. Rotate about a picked centre should undo one object per step. The inserted block should undo and redo as a single object. The rotate trace drawing also overwrote ptCenter with its page value, which needs a separate local so the world centre stays intact.